The helper testing scene has a "Dialog" button that opens a test message dialog. Nothing exercises that button, so a broken dialog or bad translation keys go unnoticed. The dev-tools test only covers the Steam achievements panel. I want the test to also open the dialog and check its title, message and close-button text. It should also check that dismissing the dialog leaves no helper screens behind.

Right now DevToolsTests starts the "helper-testing" scene and waits a few frames. It then invokes the SteamAchievements button and drives the achievements panel. The scene setup also wires a "Dialog" button to screen.OpenDialog with a MessageDialogControl, and the dialog's primary button calls Dismiss. No test touches any of this. The translation ids for that dialog also change in the scene setup, to the ui.helper_testing.dialogs.* and ui.helper_testing.buttons.close keys. So I want the test to prove the rendered strings really resolve.

Before the Steam part, I'll click the "Dialog" child of the active screen's UI. Then I wait until the DialogScreenHelper reaches ScreenControl.State.Resumed, since the dialog opens asynchronously. I cast its dialog to MessageDialogControl and assert the title, message and button texts as one tuple: "Test dialog", the message sentence, and "Close". Reading the TextMeshPro components checks the translated output rather than the ids. Then I click primaryBtn and assert main.activeScreenHelpers is empty, which pins down that Dismiss removes the helper. Presumably dismissal takes effect at once rather than over frames, and I should confirm that. This needs the Agents.UI.Components, Agents.UI.ScreenHelpers and CALRIVAN.Generics usings. I'll rename the test so it reflects both flows.